The scene builders add every game script through a helper called `Script`, and that name hides what the helper does. It adds a component, lets the caller set the references it knows, fills in the rest, and leaves the object's active state alone so the script wakes after the builder returns. Someone reading a builder cannot tell any of this from the call, and "script" reads like a noun, not an action. I want the helper's name to say what it does, consistently across every builder, with no change to what the scenes contain or when their scripts wake.

Today `Script<T>(GameObject go, Action<T> setup = null)` is a private static in the gameplay builder's part of the partial class `Scenes`. It calls `Add<T>(go)`, runs `setup` if one was given, then calls `Fill(c)` and returns the component. Every builder part uses it: the boss builders (`Boss<T>`, `FortDestructable`, `RocketEnemyReact`, `FireParticle`, `ExcavatorBossCutScene`, `ChangeCameraAngle`, `UIClovers`, `Clover`, `CloverField`, `CameraCutSceneMiniGore`, `TriggerWinLevel`), the level-feature builders, the debug and LAN builders, and `BuildGamePlay` itself. Nothing in the name says that a component is added, or that the unset fields are filled afterwards.

The name is the whole problem. Call sites like `Clover picked = Script<Clover>(clover);` read as if they look up or wrap a script that is already there. In fact the object gains a new component and `Fill` writes into its fields. The next line, which destroys `picked.johnMainController.gameObject`, only makes sense once you know `Fill` has just set that field. A name built from the two steps, `AddFilled<T>`, puts that on the call and sits next to the existing `Add<T>`. It tells the reader this is `Add` plus `Fill`. I prefer a rename to the other option the code suggests, which is to inline `Add` plus `Fill` at each site. Inlining would repeat the setup-then-fill ordering dozens of times, and it is easy to get that ordering wrong.

The ordering must survive exactly. `setup` runs before `Fill`, so references a builder sets by hand, such as `c.excavatorBossBehaviour = excavator` or `u.lanBroadcastService = lan`, are in place before the automatic fill. `Fill` probably skips fields that are already set, so reversing the order could overwrite or duplicate them. The optional `setup` must stay optional, because many calls pass only the object (`TeleportPlayerTrigger`, `ExcavatorCup`, `LevelStatus`, `Booty`, `BottleHealth`). The return value must stay the same typed component, since callers keep it (`field`, `cut`, `canyon`, `water`, `a.bottleHealthSinglePlayer`) and change `enabled` or fields on it afterwards. The helper also must not touch the object's active state. That matters during a scene load: `MainController` and `AManager` look each other up in `Awake`, and both have to exist before either wakes.

Because the helper now serves every builder, I am taking its definition out of the gameplay builder's part and putting `AddFilled` with the shared helpers, probably next to `Add` and `Fill`. I still need to check where those live before I place it there. Its doc comment moves with it: it adds a game script, lets setup set known references, fills the rest, and leaves the active state alone. The header comment in the gameplay builder says "Scripts are added with Script"; it has to name the new helper, or it will point at something that no longer exists.

All call sites change together. That covers this boss file, the level-feature file, the debug/LAN file, `BuildGamePlay`, and other builder parts I still have to search for. One leftover `Script<` call would fail to compile once the old helper is gone, so the compiler will catch any I miss. There is one exception to check: the `MainController` branch of the debug builder adds a non-public class by name and sets its type by reflection, so it may not go through the helper at all.

A test should check that the rename changes nothing the game can see. After each scene is built, the same components should sit on the same objects, with the same hand-set values (`networkID = 103`, `hitPoints = 400f`, `explosionDamage = 40f`, `speed = 4f`) and the same filled references. A test should also build the gameplay scene under a scene load and assert that `MainController` and `AManager` find each other in `Awake`, which would catch the helper accidentally activating an object early.